The comments in the test suite's shared helpers are written in Polish. That includes the fresh-schema database helper, the helper that answers modal windows, and the access to the windows' private handlers and fields. Anyone who doesn't read Polish can't follow how these helpers behave. I want the summaries and explanatory comments in English, and each should still say exactly what the helper does. At least one comment is also slightly off today: the one on the event-handler shortcut implies it passes a sender. Identifiers stay as they are, since the tests and program refer to them.

The helpers hold the machinery every test leans on. BazaTestowa resets the schema and runs SQL. Dialogi answers modal windows on a timer tick: it takes the newest new window and hands it to the next queued answer. Wynik closes a window with a DialogResult. Kliknij presses a button after the tick has returned, so any windows that press opens get answered too. Plik fills in Mono's file dialog and confirms it. Prywatne reaches private handlers and fields. All of this is documented only in Polish summaries, so the subtle timing rules are invisible to an English reader. The rule about pressing outside the tick matters most.

I'm translating comments only. I'm not renaming identifiers like Dialogi, Wynik, Kliknij or Klik, because the test files call them by those names and renaming would turn a documentation fix into a wide refactor. Each English sentence has to keep the original meaning precisely, especially "newest new window" and "after the tick has returned". Those phrases are why nested dialogs work at all.

One summary needs more than translation. On Klik, the Polish text reads "(sender, EventArgs.Empty)", but the body calls Wywolaj(o, metoda, null, EventArgs.Empty), so the sender is actually null. The English version should say it calls the handler with a null sender and EventArgs.Empty. That way a reader won't assume a handler under test sees a real control as sender.

The same treatment belongs in the test classes that use these helpers, so the suite reads in one language. The snapshot tests have a long comment describing the seeded articles, stocks, locations and PZ prices, plus notes on the FmFiltrArt answer and the progress-window cancel filter. The partial stocktake tests have a class summary, a note on resetting cached locations, and the WOknie summary. Numbers and codes such as AB 1-100, art_id % 3, R01–R03 and the PZ prices must carry over unchanged, because the assertions depend on that data. Nothing here changes behaviour, so no new test is needed; the existing suite should still pass as before.